The UI tests that drive modal dialogs repeat the same wait-and-answer logic in several places: look through the open forms until the expected dialog appears, pause, then act on it on its own thread. The duplicate-request helper and the clinic-and-content helper each have their own copy, and the copies have already drifted apart in small ways. I want one shared way to wait for a dialog and answer it, so both helpers behave the same and new dialog-driven tests are easy to write. What the tests do and what they check should not change.

Today `AnswerDuplicateDialog` starts a thread that polls `Application.OpenForms` up to 100 times for a `SupplyServiceConfirmForm`, sleeping 100 ms between tries. When it finds the form it waits another 200 ms and then uses `Invoke` to click either the `AcceptButton` or the `CancelButton`. The clinic-and-content helper does nearly the same thing inside a `foreach` over two type names. It finds forms by `GetType().Name`, and inside a single `Invoke` lambda it branches on the name to choose between picking a clinic in `listBox_Clinic` and setting the current cell in `dataGridView_Contents`. Both branches then click `btnConfirm`.

The trouble is that the two copies have already split apart. The duplicate-dialog loop checks first and sleeps after. The clinic loop sleeps before each check. The clinic loop also returns as soon as a dialog never shows up, while the other simply stops. Mixing the two dialogs in one loop also means every answer has to test `dialogType` again to know what it is handling, which is harder to read than two separate steps.

I'll pull the wait into one private static method. It takes a predicate over `Form` and an action that receives the found form. It polls the same 100 times at 100 ms, so roughly ten seconds, keeps the 200 ms pause before acting, runs the action via `dialog.Invoke`, and returns whether a dialog was found. I'm using a predicate rather than a generic type parameter on purpose. The clinic and content forms are matched by type name string, and the confirm form by type, so a `Func<Form, bool>` covers both without changing how either is matched. The boolean return keeps the early exit. If the clinic dialog never opens, there is no point waiting another ten seconds for the content dialog.

With that in place, `AnswerDuplicateDialog` becomes one call that matches `f is SupplyServiceConfirmForm` and clicks the right button. The clinic helper becomes two calls in a row, each with its own answer and no name checks. The content wait begins only after the clinic `Invoke` has returned, and that is the order the dialogs open in anyway, since the content dialog probably opens after the clinic confirm. The signatures of both helpers stay the same, and each still starts and returns its thread, so callers need no changes.

Some edge cases need care. The poll now always checks before it sleeps, so the clinic and content waits can find an already-open dialog about 100 ms sooner than before. That should be harmless because of the 200 ms settle pause. If the dialog closes between being found and the `Invoke`, the call could throw on the answering thread. That risk is no worse than it is today. I'll keep the `Cast<Form>()` over `OpenForms` so the predicate sees every form, and `FirstOrDefault(match)` takes the first match, just as both copies do now.

For verification, the existing tests that confirm or cancel a duplicate request and that pick a clinic and content should keep passing unchanged. That shows the dialogs are still found and answered the same way. A useful extra check is a run where the clinic dialog never appears. The helper thread should end after about ten seconds and should not go on to wait for the content dialog.